The block-time entry form no longer fits the shared message box and access-rights definitions that the rest of the time-tracking module now uses. Its booking button still checks its own booking permission instead of the common "record working times" right (ArbeitszeitenErfassen). Its dialogs still use older message box style and result names. Booking a block time should require the same right as booking a single entry. Every hint, warning and confirmation dialog on the form should keep its buttons, icon and behaviour, so that choosing "Nicht speichern" still cancels the save.

cmdBuchen_Click in ZeitErfBlockzeitEingabe opens with a rights check against ZurgriffsRechtTyp.ZFCmdBuchen and then raises a whole series of EvrovanMsgBox dialogs. Those dialogs cover a missing time span, overlaps with already booked times, too many employees for the licence, editing an existing record, a closed month, a missing date and a missing employee. They pass EvrovanMsgBoxStyle values such as OkOnly, YesNo, Exclamation and Critical. The two "existing record" confirmations compare their result with EvrovanMsgBoxResult.No.

The neighbouring forms are moving to different names. The single-booking form now checks ArbeitszeitenErfassen and uses PictureInformation and ButtonYesNo. The bookings grid uses PictureExclamation and ButtonYesNo. The main form uses ButtonOKOnly, ButtonYesNo and EvrovanYes. So the style enum now probably separates button members (the Button prefix) from icon members (the Picture prefix), and the result members carry an Evrovan prefix. This form still uses the old names and has to follow. For the right, it makes sense that block bookings are guarded by the same ArbeitszeitenErfassen right as single bookings. Otherwise a user could hold one right without the other and book times through only one of the two forms.

I want to keep this a straight mapping, not a redesign of the dialogs. OkOnly becomes ButtonOKOnly, YesNo becomes ButtonYesNo, Exclamation becomes PictureExclamation, Critical becomes PictureCritical, and No becomes EvrovanNo. I could fold the two identical "existing record" prompts into a helper, since they differ only in the table and key column they check. That would mix a refactor into a rename, so I leave it. The texts, titles, custom button captions ("Speichern", "Nicht speichern") and the extra arguments on the closed-month dialog ("ZeiterfBuchungenEingabe", "MonatsabschlVorha") all stay exactly as they are.

There are a few points to watch. Three dialogs combine a button style and an icon with +, such as ButtonOKOnly + PictureExclamation and ButtonOKOnly + PictureCritical. That only works if the new members can still be added like flags, which probably still needs a look in the enum definition. The confirmation result has to be compared with EvrovanNo specifically, because that comparison decides whether the save is aborted. If the wrong result member is picked, the check may silently never match and the record gets saved anyway. The closed-month dialog uses the longer Show overload, and I need to confirm it still accepts a combined style.

Beyond this file, every other place that uses the old style, result or rights names has to move at the same time, or the build breaks. Some of those files are already changing. It is probably worth searching the project for the remaining uses of OkOnly, YesNo, Exclamation, Critical and ZFCmdBuchen. The rights administration should also be checked to see whether ZFCmdBuchen is still assigned anywhere, because users who only had that right lose the ability to book block times.

A test should show that a user without ArbeitszeitenErfassen is stopped at the button with the usual rights message, and that a user with it reaches the booking logic. It should open both "existing record" prompts and confirm that "Nicht speichern" exits without writing and "Speichern" continues. It should also trigger the overlap and closed-month warnings and check that they show OK only with the exclamation and critical icons respectively. Finally, the plain information dialogs for a missing date, employee or time span should still appear with a single OK button.